The test helper that sets up a socat pseudo-terminal pair leaves a temporary "evpmc-…" directory behind in the system temp folder each time it is disposed. Over many test runs these pile up. Disposal should clean up everything the helper created.

Today the PtyPair constructor builds a unique directory under Path.GetTempPath(), creates it, and places the "rf" and "reader" endpoints in it. But the path lives only in a local variable, so Dispose has nothing to clean up with. It only closes Reader and kills socat, and the directory stays behind. To remove it, I keep the path in a readonly field, dir, set in the constructor instead of the local.

Deleting right after Kill is racy. Kill does not wait for the process to exit, so socat may still hold its pty symlinks in the directory. I call socat.WaitForExit() first, then Directory.Delete(dir, true). It must be recursive because the link files are still inside. A test should check that the directory no longer exists after Dispose.